When a target is selected in the filter tree, its filter name and info do not always reach the label targeting item. A target with only a filter name set is skipped, or the code can fail on an empty item. Any target with a filter name or filter info should populate the item.

The guard before filling m_LabelTargetingItem reads as "(m_LabelTargetingItem == null && filterName non-empty) || filterInfo non-empty", because && binds tighter than ||. That gives two faults. When m_LabelTargetingItem is null and the target has a filter name, the block runs and immediately assigns m_LabelTargetingItem.target, so it dereferences null. When m_LabelTargetingItem exists and the target has only a filter name, the block is skipped, and SetLabelTargetingItemData never receives the name. The null check is inverted and misplaced. The intent is clearly "either property is present".

I drop the null term so the test is just filterName or filterInfo non-empty. I do not flip it to "!= null" inside the same expression. That would leave the precedence trap in place and quietly skip updates. I still need to check that m_LabelTargetingItem is always created before this selection handler can run, probably in the related files. Tests should cover a target with only filterName, only filterInfo, both, and neither, and confirm that the item's data matches in each case.